Email backup files whose managed type carries the EmailBackup value combined with other flags are not recognised as email backups. Because of this they skip PST version-length correction during upload and are routed as ordinary files. Any entry carrying EmailBackup should be handled as an email backup, everywhere in the app.

In FileUploadService, two places test for an email backup. One is the early return that skips version-length correction, and the other is the branch that calls _emailBackupApiClient.UpdatePstFileVersionAsync. Both use strict equality on ManagedType. If EmailBackup is combined with another bit, the early return fires and the method returns true without correcting anything. The PST update branch is never reached. The fix is to test with HasFlag(EmailBackup) and leave the equality checks for DatabaseBackup and Backup as they are. Those probably are not combined the same way, though that still needs a look.

The same equality pattern appears elsewhere and has to change consistently. That includes the multipart and single-part uploaders, the cloud sync service, version management, and the email backup service filters. Switch arms that match EmailBackup as a constant must become guard clauses. One point to confirm: HasFlag is true for any value containing the bit, so each combined value must really mean an email backup. Any arm placed before an EmailBackup guard still matches first.

A test should run a file whose type is EmailBackup combined with another flag and assert that the PST update is called and the corrected length is used. It should also check that plain Backup and DatabaseBackup still take their own branches.